When a saved horse is used to pick a user battle and the eligible races fill more than one page, the second page should list only races that horse can actually enter. Today this is unverified: page two could show races the horse does not qualify for, such as fillies-only races for a colt. We need it covered by a test.

Only a test is being added. The existing tests cover a saved horse entering a race it fits, but nothing checks pagination of the race list in the "ChooseBattleByHorseSave" flow. To exercise a second page I need enough races in the world data, so I clone the first entry of "battle_races" ten times with new race_id values. Five of them are open races named 追加杯1 to 追加杯5 with an empty race_sex. The other five are 牝馬杯1 to 牝馬杯5 marked 牝馬限定.

If the filter by horse is applied before paging, the saved horse (presumably a colt) gets 追加杯1 to 追加杯4 on page one and 追加杯5 on page two. The test pins the total page count at "2" via lblTotalPageOfListBattle. After tapping nextPageOfListBattleBtn it waits until 追加杯5 appears and 追加杯4 is gone, then asserts 牝馬杯1 is absent. If paging were done on the unfiltered list, the count and the contents would both differ. The exact page size and the saved horse's sex come from existing fixtures, so I should confirm them rather than assume.